Values that UI parts save, such as a drop-down choice or the enabled/disabled state, live only in memory, so a driver restart loses them. They should survive a restart so the device comes back as the user left it. Tests must not leave leftover state behind.

Right now the extension base keeps Saved as an in-memory dictionary that is created empty each time a driver is constructed. storeSaved writes into it (or into a local dictionary when the owner has no base) and nothing else. When the driver restarts, every saved value is gone. I am going to have the base take a file name built from the device name and ID, load a JSON dictionary from the SOLNOTEC directory if that file exists, and rewrite the file atomically on each storeSaved. A missing file, or one that deserializes to null, falls back to an empty dictionary. Using one file per owner, rather than one file per key, keeps the writes simple.

Because the test owners now write real files, each test fixture's Dispose has to delete the saved file. That is why WeatherTests, after owner.Dispose, deletes owner.Base.SavedFile through SOLNOTECFile.Delete, but only when an owner was actually started. A new test should build an owner under a unique name, set the enable state and a drop-down value, dispose it, then build a second owner under the same name. It should assert that the values come back.